In the loop that totals completed missions across worlds, the variable holding the number of world levels is named as if it were a level index. This makes the loop bound confusing to read and easy to misuse. The name should say what the value actually holds.

The outer loop starts n at world_indx, which is 2, skipping index 0 and world 1 (Sandbox). It caches GameEngine.m_worldLevelSystem.m_worldLevels.Count in a variable called level_indx and loops while n is less than it. That value is a count of world entries, not an index of a level. The inner loop already uses mission_indx for a real index, so a reader could take level_indx to be the same kind of thing. I'll rename it world_levels_count so the upper bound reads as a size. I'm keeping the cached count instead of putting the Count property in the condition, so the loop form stays exactly as it is.

Behaviour doesn't change. The bound, the start value and the comparison are all unchanged. The variable is declared in the for initializer, so no other code refers to it and nothing else needs updating. A test isn't really needed, though the completed-missions total should come out the same as before.